Several field names in the game's HUD and button scripts are misspelled. Examples are the static wrong-click counter on Diff_HUD_Manager, the "seconds after the game was won" field in both HUD managers, and the "currently animating" flag in both button handler classes. The typos make the code harder to search and read. They also invite new mistakes, because anyone typing the correct spelling gets a compile error. The wanted outcome is that these identifiers are spelled correctly everywhere they are declared and used. Game behaviour must not change: the win timing, the wrong-click callout and the button pulse animation should all work as they do today.

Diff_HUD_Manager keeps a public static int, wrongClicksConter. Update checks it against a threshold (greater than 4) to open the callout, and the countdown clears it when the remaining seconds end in 0. It is public and static, so Diff_WrongClicks also touches it directly: it resets it to 0 and increments it on each wrong click. The private nSecondsAferGameWasWon holds the number of whole seconds since the win. Diff_HUD_Manager compares it to 1 for the win dialog and to 2 for the ad. HUDManager has its own field with the same misspelling, compared to 3 for the ad and checked for greater than 11 before loading the next level. Both button handler classes have a private curentlyAnimating flag that stops a second pulse coroutine from starting.

The fix is a plain rename to wrongClicksCounter, nSecondsAfterGameWasWon and currentlyAnimating, with every read and write updated in the same pass. I will not keep the old names as aliases or forwarding properties. Nothing outside the project should depend on them, and an alias would keep the typo in circulation. The public static counter is the one rename that crosses files, so Diff_WrongClicks has to change together with Diff_HUD_Manager or the build breaks. The rest are private fields and stay inside their own classes. Public serialized fields would lose their Inspector values on a rename, so that risk needs a look. As far as I can tell, none of the renamed fields is a public serialized one: the counter is static and the others are private. I should still search scenes, prefabs and any SendMessage or reflection strings for the old spellings to be sure.

No logic changes. The thresholds, the reset conditions and the coroutine guard all stay exactly as they are. A compile of the whole project is the real check. A quick play-through should confirm that five wrong clicks in one ten-second window still open the callout, the win dialog and ad still appear at their set seconds, and the buttons still pulse once at a time.